The Spine skeleton view's Update crashes with a null reference when a skin name is requested but the skeleton is still on its default skin, because the skeleton has no current skin then. The requested skin should be applied without an error in that case.

In Update, when m_SkinName is set, I read m_SkeletonGraphic.Skeleton.Skin.name to compare against the requested skin. While the default skin is in use, Skeleton.Skin is null, so that read throws. The exception breaks the rest of that Update, so the requested skin is never applied and the slots are never reset. Using a null-conditional access yields a null curSkinName. Null never equals a non-empty m_SkinName, so the existing branch runs SetSkin and resets the slots, which is the outcome I want. I prefer this to a separate null check that special-cases the default skin, because it keeps one path. I also update the doc comment to note this case.

Nothing else in the method needs to change. A test should start a skeleton with no skin set, assign a skin name, run Update, and check two things: no exception is thrown, and the skin is applied. A second Update with the same name should not set the skin again.